The 9A form screen mishandles its saved state. The snapshot taken on save shares the live objects, so later edits leak into it and unsaved changes go unnoticed. Forms reopened for editing still count as validated. The "Por favor llene el Formulario 9A" error also appears when it does not apply. Each should behave correctly.

Today the save path fills _auxLista9A with the very objects held in Persistencia.Lista9A and then clears HaCambiado on them. Because both lists point at the same instances, any later edit to a 9A entry also changes the "saved" snapshot, so comparing or restoring against it means nothing. I want to add a copy of each entry through Persistencia.Copia instead. The 2A, 3A, 4A and 9B screens get the same fix, and the RC-1B save copies _objeto1B and clears both flags. A shallow reassignment or a manual field copy would only duplicate logic that the shared helper already owns.

When the loop re-enables each Formato9A tab for editing, I also reset Validar on the matching Lista9A entry, so a reopened form no longer looks validated. In the validation block, the bare else that marks Lista9A[0] invalid and shows the error becomes conditional on b2. When b2 is false, the message stays hidden. A test should check that editing after save leaves _auxLista9A unchanged, and that Validar resets on unlock.